When a save is decoded, the meta table records the managed club and its transfer and wage budgets. It does not record which member of staff provides that club's player reports. The save does hold this in its responsibility tables. Anything downstream that wants to show or weight reports by the club's own scout therefore cannot find out who that is. The decoded meta should name the staff member responsible for player reports at the human manager's club, and leave the entry empty when the save does not settle it.

Today the decoder builds the staff table inside `Staff` and puts it straight into the layer. It merges `SaveStaffReader` rows, including the human manager, with players who carry a staff block, deduplicated by key. Meta is filled later with the budgets and the managed-club entries, and nothing from the responsibility tables reaches it. The holder of a responsibility is stored as a staff row plus one, so resolving it needs the member list that only `Staff` has. That is why I make `Staff` return the reporter alongside the table, instead of reading the members a second time in the caller.

For the club, I take the first human in the header whose ClubId is neither 0 nor `ManagedClubResolver.Unemployed`. I use this rather than `FindManagedClub`, which probably needs the layer and runs only after staff has been put into it. Inside `Staff` I filter members to that employer and group them by Row + 1. I keep only the row numbers that map to exactly one member, because an ambiguous row must not name anybody. Then I ask `SaveResponsibilityReader.Holder` for the `ProvidesPlayerReports` holder among those keys. If there are no members of the managed club, or the holder is unknown, the result is null and the meta entry is "". A local `id` now clashes with the pattern variable in the ClubName column, so that one gets renamed.

Tests should check three things: the meta key carries the staff Key of the unique holder, an empty string appears when no human holds a job, and an empty string appears when two members share the holder's row.